The settings-lookup method that builds a result from the requested variable names, and the enterprise-reports method, both use one-letter loop variables such as `s` and `n`. The settings method is a long switch with dozens of cases, and a bare `s` gives no hint whether it holds a name, a value or something else. This makes the code slow to read and easy to misread during review. Please give these loop variables descriptive names so the intent is clear at a glance, with no change at all to what either method returns.

The settings method loops over `Variables` with a variable called `s`, switches on it, and in nearly every case calls `result.Add(s, ...)` with a value pulled from `ASGlobals.Settings`, `CommonSettings`, `Globals`, `ComputerInfo`, `ReportManager` or similar. The default branch checks `s.ToLowerInvariant().StartsWith("smtp")`, passes `s` to `ReportManager.GetNotificationDetails`, logs `s` when the name is unknown, and adds it with an empty string. Inside the "SMTPNotifications" case there is a nested loop over `nots` with a variable `n`. Separately, the enterprise-reports method loops over `reports.Keys` with another `s` and builds both the struct entries and the "name:name" category strings from it.

Nothing is broken; the issue is readability. In a switch this long, `s` appears on almost every line, and a reader landing in the middle has to scroll back to the `foreach` to learn that it is the requested setting name, which also serves as the key in the result. In the reports method `s` is a category name, so the same letter means two different things in one file. I want each name to say what it holds: `variableName` for the requested setting, `notification` for each entry from `GetNotifications`, and `category` for each report key.

I am renaming only and leaving the structure alone. Pulling cases into a lookup table or helper methods might also help readability, but the cases differ too much: some add conditionally, one wraps the call in a try/catch, one builds a string with a StringBuilder, several add arrays instead of strings, and "Memory" adds an int. Reshaping that would risk changing behaviour for a task that is purely about naming. A rename keeps every case, every condition and every value exactly as it is now. I also leave the existing names `smtp`, `smtps`, `nots`, `notifications`, `nameValues` and `key` unchanged, since they already describe their contents or are outside this request.

The edge cases to watch are places where the rename could change what gets compiled. The new names must not collide with existing locals in the same scope: `notification` sits next to `notifications` (the StringBuilder) and `nots` (the list), and the compiler would reject a true clash, but I should still make sure each reference goes to the intended one. Each `Append(n)` becomes `Append(notification)`, not the builder. In the default branch the `smtp` inner loop variable is left alone. The conditional add for the password names, the log message text "Request for unknown or deprecated setting: ", and the "categories" key all stay word-for-word the same, with only the variable reference renamed.

Both loop variables are local to their methods, so nothing else in the project needs to change; no public signature, XML-RPC member name or returned key is involved. The keys in the results are runtime strings (the names the caller supplies, or the report categories), not the identifier, so clients see the same output.

Because behaviour should stay the same, tests should lock in current output instead of anything new. Useful checks are: each requested known name that is added without a condition appears as a key with its expected value; an unknown name that does not start with "smtp" appears with an empty string; a mixed-case name such as "SmtpSomething" goes to the notification-details path; "SMTPNotifications" joins entries with commas and no trailing comma; and the enterprise-reports result has one entry per category plus a "categories" array in which each item is "name:name", so "Usage" becomes "Usage:Usage". If these pass before and after the rename, it is complete.